Reading the max value or the current value of a progress circle in Tizen.TV.NUI throws an exception when neither the property nor the attributes have set that value. Both getters should return 0 in that case. Simply reading a property should not crash the app.

In the fallback branch, the max and current value getters cast `progressCircleAttrs.MaxValue` and `progressCircleAttrs.CurrentValue` straight to uint. The existing comments say this cast throws when nothing has been set. That fits these attribute fields being nullable uints, so an unset value turns into an invalid-operation failure on a plain property read. I want an unset value to read as 0, which is a sensible empty state for a progress indicator. Using the null-coalescing operator with 0 does this without changing the result when a value exists. I prefer that to wrapping the cast in a try/catch or adding separate HasValue checks. I'll also rewrite the comments so they describe the new behavior.

The setters and the branch that reads the instance property stay as they are. A test should build a progress circle with no max or current value set and check that both getters return 0 and do not throw. It should also check that explicit values, including an explicit 0, still read back unchanged. Other code that depended on the exception is unlikely, but it probably needs a quick search.